When a toolpath is split into segments, a closed curve loses its final stretch. The piece from the last division point back to the start never appears in the output, so the path is left open. Closed curves should come back fully covered. A curve whose division fails should still come back as one segment rather than being dropped or causing an error.

The splitter works out segmentCount from the curve length and calls DivideByCount(segmentCount, true). It then trims between each consecutive pair of parameters. That is right for an open curve, where including the ends yields segmentCount + 1 parameters. On a closed curve the end coincides with the start, so only segmentCount parameters come back. Pairing them gives one segment too few, and the closing stretch from the last parameter to Domain.Max is missing. I prefer to add that trailing segment after the loop, only when IsClosed is true. Appending Domain.Max to the parameter array would do the same job, but a separate trim keeps the open-curve path untouched.

DivideByCount can also return null. Today the code would then dereference a null array. In that case I return the whole curve as a single segment. The matching point sampler in CurveDivider has the same gap for closed curves, so it needs PointAtEnd added there too. Tests should check that a closed circle yields segmentCount segments whose lengths sum to the full length, and that an open line's segment count is unchanged.